The drop-tuning code for trees and creatures writes its fractional values as casts, such as (float)0.65 and (float)0.30, while nearby lines already use float literals like 1.5f. The mixed style makes these tables harder to read and scan, and it invites confusion about whether a double is meant anywhere. I'd like every one of these drop chances and weights written consistently as plain float literals. The tuned values must stay the same: 0.65 tree drop chance, 0.5 and 0.3 weights, a 0.5 × 0.4 chance, and a guaranteed 1.0 chance.

The method that configures the Birch1 ("treeBode"), Birch2 and Oak1 trees assigns m_dropWhenDestroyed.m_dropChance using (float)0.65. It sets the Oak drop weight at index 0 with (float)0.50, and the three QueenBee drop entries each get m_weight (float)0.30. Further down, the gelit drop at index 4 gets m_chance = (float)0.5 * 0.4f, and the gjoll drop gets ssdrop.m_chance = (float)1.0. Each of these takes a double literal and narrows it to float. Other lines in the same blocks already use the suffix form, such as drop.m_weight = 1.5f. Nothing here is broken; the problem is only inconsistent style.

I will rewrite each cast as a float literal: 0.65f, 0.5f, 0.3f, 0.5f * 0.4f, and 1f. For a single literal, casting a double constant to float and writing the float literal directly should give the same float value, so behaviour does not change. I considered a larger cleanup, such as named constants or pulling the repeated QueenBee setup into a helper. That would change the method's structure, and the request is only for consistent literals, so I am keeping the edit to literal syntax alone.

The one expression I check with care is the gelit chance. Before, it multiplies (float)0.5 by 0.4f, so the whole expression is already float arithmetic. Afterwards it is 0.5f * 0.4f, which is the same operation on the same operand values. Writing the product as a single 0.2f would express the same intent and would not differ from the computed product, since multiplying by 0.5 is exact. I am keeping the product form, which also preserves the "half of 0.4" meaning. Trailing zeros such as 0.50 and 0.30 carry no meaning, so 0.5f and 0.3f are equivalent. The value 1f is exactly representable.

Nothing outside this file needs changing, since the field types are unchanged and only literal syntax moves. A test, if one is written, should confirm that the tree drop chance and weights and the creature drop chances read back as the same floats as before. That means 0.65 on all three trees, 0.5 on Oak's first drop, 0.3 on each added QueenBee entry, 0.2 within float tolerance on the gelit entry, and exactly 1 on the gjoll drop.